Two wave-spawning problems need fixing. When a designer lists spawn points by hand in the inspector, the editor-maintained spawn point count stays at 0. The total enemy count is then computed as 0, so the end of the waves is judged wrongly and does not wait for those enemies to be killed. With random spawning on, if the player can see every spawn point, the spawner keeps trying the next point and never stops. Random spawning should instead wait quietly, and a break should stop any pending random spawn.

In `EnemyWaves`, the total enemy count is the sum of each wave's `enemyCount` times `spawnPointCount`. That count is kept by the editor and stays at 0 when someone fills `spawnPoints` directly, so `remainingEnemies` starts at zero and the end condition is wrong. The array being iterated is the real source of truth, so I multiply by `spawnPoints.Length` instead. I don't add a way to keep the editor count in sync, because any other path that sets the array would hit the same mistake.

Random spawning checks whether the current point's `visibilityRenderer` is visible. If it is, it calls `DoRandomSpawn(currentSpawnPointIndex + 1)` at once. When every point is visible, nothing ends this chain of calls, and it probably recurses until the stack runs out. I bound it with a `visibleSkips` counter. Each visible skip increments it, the chain stops once it reaches `spawnPoints.Length`, and it is reset to 0 afterwards, so that spawn attempt simply does nothing and the next scheduled one tries again. A counter fits better than tracking which points were visited, because the index wraps around anyway.

`BreakTimeout` cancels and reschedules `StartRandomSpawning`, but a `DoRandomSpawn` may still be pending from before the break. I cancel that too, so no enemy appears during a break. The tests should pin these down. Hand-listed spawn points with a wave of two should not end while enemies are alive and should end exactly once after they are killed. An existing break-related test should also assert that nothing is alive afterwards. Finally, two fully visible points with random spawning should produce no enemies and no exceptions over a couple of seconds.